The field-filling handlers for the metadata grid use placeholder local names that say nothing about what they hold. Examples are item_0 for both the year and the month grid rows, n for the parsed month, and dataitem_0 for the author and organ lookups. Reading or reviewing this code means tracing each lookup to work out which field a variable points at, and the same name is reused for different fields in neighbouring blocks. The variables should have names that state their role, so the logic is easy to follow. Behaviour must stay exactly the same.

Today the handler for the date text box matches the YEAR regex and looks up the "publish_json.year" row, storing its ListViewItem as item_0. It fills the value only when that row does not already hold a year matching the same regex. It then calls IStringMonth.GetMonth into n and, when n is greater than zero, looks up "publish_json.month" into another item_0. That row is filled only when its text does not match the MONTH regex. The author handlers do something similar. One stores the result of GetGridItem for "author_json[i].author" with StringState.Content in dataitem_0 and returns early when it is null. The other binds dataitem_0 in an is-var pattern on the organ lookup. In both cases the item actually written is a separate variable called dataitem.

Nothing is broken. The problem is readability. Two different grid rows share the name item_0, and dataitem_0 reads like a numbered sibling of dataitem when it really acts as a guard on another field. I'll rename the variables for what they hold: yearItem, monthItem, month, authorItem and organItem.

I'm only renaming locals, not restructuring. The code suggests some possible cleanups, such as a shared helper for the year and month branches or turning the is-var pattern into a plain null check. I'll leave those alone to keep this change purely mechanical and easy to review.

I need to keep the edge cases exactly as they are:
- the year is not overwritten when the row already matches YEAR;
- the month guard stays at month > 0, and the value is written as month.ToString();
- the early return inside the ForEach lambda when the author has no content still only skips that one index.

The new names must not clash with other locals in the same lambda or method scopes, such as dataitem, m or textBox. C# scoping rules will flag any clash at compile time. No other file needs to change, since these are all locals. No new test is strictly needed, but an existing or quick check should confirm that the year and month get filled from a date string only when the fields lack valid values, and that organ and organ_name are filled only for authors 1 and 2 whose author or organ has content.